The news feature has no model for a single news entry. The root news model holds a list of items whose type is not defined, so the news list and the carousel have nothing concrete to bind to. We need one entry type carrying everything both views display, including which tab the entry belongs to.

NewsRootModel exposes Data as a list of NewsItemModel, initialised to an empty list, and NewsTabData follows it. The item type itself still needs a definition next to them, so I am putting it in this file. The fields are the ones the list and carousel show: Id, Title, Summary, PublishDate, ImageUrl and LinkUrl. I add a Type string that records the tab key the entry was parsed into, so entries can be grouped per tab and no second lookup is needed.

Every property is a string that defaults to string.Empty. This matches the non-null default already used for Data and means a missing field in the source gives empty text, not null, in bindings. I keep PublishDate as a string and do not parse it into a date here. Whatever fills Type still needs checking so it uses the same keys as the tabs. A test should check that a partially filled entry has no null properties and that Type equals the tab key it was parsed into.